The feedback report code across its partial-class files repeats the same chain over and over to read one column of a query into a list of strings. It runs the query, casts the rows, converts the first field to text and collects the results. Sites include the staff questionwise report's feedback and staff lookups, the general mark texts, the degree-code lookups and the feedback-pk lookups. This is noisy and easy to get subtly wrong at each copy. I'd like one shared way to get a query's first column as text, used everywhere this pattern appears, with results unchanged.

Today every place in Feedback_report that needs a flat list of values calls Select(sql, args), then does .Rows.Cast<DataRow>().Select(r => Convert.ToString(r[0])). Most sites end with .ToList(). The staff-code lookup feeds the sequence straight into a HashSet<string> without materializing a list. The behaviour is correct, but the chain is copied into the staff questionwise report, GeneralMarkTexts, both degree-code lookups, and both feedback_pk lookups. Each copy is a place where someone could index the wrong column or forget the conversion.

I'll add a small instance helper, SelectValues(sql, args), next to Select in the main partial file. It returns the first column as a List<string> using exactly the same Convert.ToString(r[0]) conversion, so DBNull still becomes an empty string and ordering follows the query. An extension method on DataTable was the other option. A helper that takes the SQL and the args mirrors how Select is already called, and it keeps every call site to a single expression. The HashSet construction for staffCodes simply takes the returned list. Building the set from a list instead of a lazy sequence gives the same contents. In GeneralMarkTexts the ORDER BY MAX(point) DESC, MIN(mark_pk) ordering carries through untouched because the helper only projects rows in order.

Every other copy of the chain in the other partial files needs the same swap so the pattern doesn't linger. That includes the degree-code lookups for the class choice and for format 6, and the feedback_pk lookups. A test should check that SelectValues gives the same strings in the same order as the old chain for a known query. It should also cover a NULL in the first column, which must come back as an empty string. With an empty tick list, In produces a clause that matches nothing, so the result should be an empty list rather than an error.